In the tooth-root stress report, when a root form is "rayon", the row labelled "rhoF1=" (pinion) and "rhoF2=" (wheel) does not display the radius that the radius-root calculation actually works with. The report has to show that radius, taken as the tip radius of the generating rack, and not the ISO radius. Otherwise the printed value does not match the other results in the same block, such as YF, YSa, SFn and hFe. Pinion and wheel should behave the same way, and the notes in that part of the report should describe the values correctly.

When FormePied1 = "rayon", the pinion block writes a row "rayon approximatif en sommet de dent crémaillère…" with the label "rhoF1=". Its value is formatted from rf1_DR. The wheel block mirrors it, writing "rhoF2=" from rf2_DR, and the comment above that block lists rf2_DR among the variables that must hold wheel results. The label, though, names rhoF. The radius that the radius-root calculation uses is rhoF_1 / rhoF_2, which is rf1 taken as the rack tip radius. rf1_DR is probably a different quantity, or is not filled the way this row assumes. I should check what rf1_DR holds before relying on that. Either way, the row is tied to the wrong variable.

The fix is to print rhoF_1 and rhoF_2 directly, and not to switch to rhoF_1_ISO. The ISO radius is a separate result, and this row is meant to show the "rayon" input that feeds YF_1_DR and the related values. I'll keep the "0.000" format and the cell layout unchanged so the report structure stays the same. I'll also fix the comments in both blocks, including the list in the wheel block, so they name rhoF_2. I still need to confirm that rhoF_1 and rhoF_2 are set before the report runs whenever FormePied is "rayon".

For a test, the report tests already pull cell values by label. One case could select a "rayon" root form, generate the report, and check that the "rhoF1=" and "rhoF2=" cells equal the rack tip radius used in the calculation, formatted to three decimals. It should also check that these cells differ from rf1_DR wherever the two values diverge.